Today the location is part of the main scene. It is built up front under the main root and only switched on when a save slot is loaded. It should work the way the game is meant to: the location is its own scene, loaded when a slot starts and unloaded when the player goes back to the menu. The slot's zone decides which scene that is, so location objects do not live alongside the managers and menus.

Right now MenuMain holds a zoneGO reference. On slot load it hides menuPanelGO and calls SetActive(true) on the zone. backFromZone only shows the menu panel again and never hides or tears down the location. I want to drop zoneGO and load the zone scene additively with SceneManager, so the menu scene with its managers stays alive. backFromZone then unloads that same scene. Both calls need the same name, so I look it up in one helper: GameSettings' getSceneName for the current save slot's zoneInd. Additive loading matters because inventory, hints and settings live in the first scene.

The code-built scene has to follow suit. The location gets registered under the name "scene1" and built fresh on load. VC_container moves inside it. The puzzle panel prefab stays with the prefabs so it outlives an unload. The Player.find test helper must also search the loaded scenes. The PartsTests case that added components to "zone1" can no longer rely on that object existing at startup, so it should use its own objects. A test should check that loading a slot brings zone1 up and that going back unloads it.